The admin console leaks a little every time someone opens and closes one of its modal dialogs. This covers the WSDL publishing wizard's extra-WSDL prompts, the UDDI search, the advanced settings, the policy properties, the library picker and many similar dialogs across the tool. A form shown modally is only hidden when it closes; it is not released, so its window handles and resources pile up until garbage collection. Over a long admin session this can exhaust handles. Each dialog should be released as soon as the caller has finished with it, and the values the wizard and editors read from the dialogs must stay the same.

In the publishing wizard, each dialog is created, shown with ShowDialog, and then dropped, and all but one are read from before being dropped. The additionalWsdl prompt appears in two branches. Its SourceName and FileBytes are copied into egg. When the result is not OK, the code calls Util.Utility.Fatal and returns false. The same create, show, read and drop pattern holds for the UDDI search (its WsdlUrl goes into wsdlUrlLocation), the advanced settings dialog (filterExpression.Text and replaceExpression.Text are read back) and the library picker, while the policy properties dialog is created, shown and dropped without anything being read back. In WinForms, a form closed after ShowDialog is hidden rather than disposed. That is why none of these are released, and the same holds for the dialogs in the other admin screens.

My fix is to call Dispose explicitly once the caller has taken what it needs. I could wrap each one in a using block, but several sites sit inside branchy wizard code with early returns. A single call placed right after the last read keeps that control flow unchanged. The wizard's comments also note that the file-prompt branch deliberately leaves the form open, unlike the URL branch. That is about the wizard form, not the child dialog, so disposing the child does not change it.

Ordering is the main thing to get right. Reads of control text, such as advs.filterExpression.Text, must come before Dispose, because they touch controls that die with the form. I also read SourceName and FileBytes into egg before disposing, rather than relying on how those properties are backed. On the cancel path, I dispose before calling Fatal, so the prompt is gone before the error message appears. The egg.source null check runs after disposal, but it only looks at the copied value. In other screens the same rules apply. Where a DialogResult is needed, as with the license import, I capture it from ShowDialog first and dispose afterwards. Each list refresh that follows a dialog should still run after it is closed and released.

A test should open and close each of these dialogs repeatedly and check that the process's USER and GDI handle counts stay flat. It should also confirm the wizard still receives the URL, the file bytes, the source name and the filter and replace expressions. Cancelling the extra-WSDL prompt should still show the fatal message and stop the wizard.